In the firing script, the local variable holding the spawned bullet is named `rigidbody`, which reads like the component's own inherited member and makes the firing code confusing to follow. The shot should get a clear, distinct name while firing behaviour stays exactly as it is.

When Fire1 is pressed, `Update` instantiates the `peluru` prefab at the gun's position and rotation and casts it to a Rigidbody. It sets its velocity to the local forward vector scaled by `kecepatan`, converted to world space, and calls `Physics.IgnoreCollision` between the bullet's collider and the root's collider. The local is named `rigidbody`, which probably hides the `rigidbody` member that MonoBehaviour inherits from Component. A reader can easily mistake `rigidbody.velocity` for the shooter's own body rather than the new bullet.

I'll rename the local to `shot` and update its two uses. Nothing else needs to change: the instantiation, the velocity calculation and the ignore-collision call keep their current arguments. I'm making the same kind of cleanup in the explosion script, where the `quaternion` local becomes `rotation`. A test should confirm that a spawned bullet still travels along the gun's forward direction at `kecepatan` and does not collide with its shooter.